When a background action on a file fails, the server's message (for example, that another user holds a lock) appears only if the failed action was a Check. For every other action the user gets no explanation of why it failed. Every failed action should show that message.

Today the failure branch of the worker's completion handler reads result.errorCode. It then calls CommonUtils.ShowMessageBox with msg only when result.requestType equals BackgroundWorkerAction.Check. Any other failed action, such as one refused because someone else holds a lock, fails silently. The user is left guessing. My fix is to drop the request-type condition and always show the warning box, owned by the main form, before the existing handling of result.data.

I could widen the condition to list the actions that can hit a lock. But that list would need upkeep, and the server message is worth showing for any failure. Edge cases I still need to look at are whether msg can be empty for some failures, and whether the code after this already shows its own box for some actions, which would now give two dialogs. A test should make a non-Check action fail on a lock held by another user. It should then assert that a warning box appears with the server's text.